When the app starts, or when it reloads its settings, and the server reports a new DataVersion, the settings are saved before the catalog (danh mục) download runs. If that download fails, the new DataVersion is already stored, so later runs think the catalog is current and never fetch it again. A failed download should leave the old version in place so the next run retries. During app init it should also report that init failed.

In the init path, ThoiGianGiuVeTraSau and ThoiGianGiuVeOnline are copied into Common.Helpers.Settings. Then, if _commonDataService.GetSettings().DataVersion differs from setting.Data.DataVersion, the code calls SaveSettings and only then awaits GetAllDanhMucAsync. The later path, which runs when StatusCode is 0 and Data is not null, uses the same order. Its result is ignored. The stored DataVersion is the only marker of freshness, so saving it first turns one failed fetch into stale data that stays. The existing comment even describes this flaw.

I'll swap the order so SaveSettings runs only when GetAllDanhMucAsync reports success. This relies on it returning a bool, which I need to confirm. It is simpler than rolling back the DataVersion after a failure. In the init path a failure should also complete FinishInitAppTask with false and return, so no waiter hangs or goes ahead with an old catalog. I still need to check that nothing further down also sets that result. Tests should cover two cases. A failed fetch leaves the old DataVersion and the next run fetches again. A successful fetch saves the new version.